The generator's VB.NET code-behind output for ASPX grid pages doesn't compile. It emits C#-isms inside Visual Basic: the class is declared "Partial internal Class", the GetGridData functions are declared "internal Function", and generic lists are written as List<T> instead of List(Of T). On top of that, the SQL Server paging bind method passes a hard-coded startRowIndex to SelectSkipAndTake, ignoring the start-row expression the generator already computes for the other paths. Generated VB pages should compile as-is and page consistently, whether they are generated from tables with totals or with a foreign-key filter.

The VB generator builds code-behind text with a StringBuilder, but several emitted lines use C# syntax. "internal" is not a VB keyword. The VB equivalent would be Friend, but these members need to be reachable from the page markup, so Public is what I want. Both the class declaration and the GetGridData signatures currently use "internal". The return types and the Totals-path local variable use List<...>, which VB won't parse, so those become List(Of ...). The fix is to emit correct VB at each of these spots.

I considered using Friend for the class and methods, since that is the literal translation of internal. But GetGridData is the target of the markup's SelectMethod, and the page partial class pairs with designer code. Public matches what VB code-behind normally uses and avoids accessibility mismatches. Changing "Partial internal" to "Partial Public" keeps the Partial modifier, which the designer file still relies on.

Then there is the paging call. The bind routine computes a local startRowIndex from LitCurrentPage.Text and GridView1.PageSize, then passes the literal "startRowIndex" to SelectSkipAndTake. Everywhere else, the generator inserts the `param` string, and the comment on the FK path says param exists so the start row matches the SQL Server version. I'll use param here too so all three call sites agree. I still need to check what param holds in this branch. If it is just "startRowIndex", the output is unchanged. If it is an adjusted expression, the bind path now matches the GetGridData paths. In either case the local Dim startRowIndex line stays, since param may refer to it.

On edge cases, the FK overload adds wordNullable to the parameter type, so a nullable foreign key emits "As Integer?" or similar. That is valid VB, and wordValue handles .Value on the call. The parenthesized List(Of T) has to close with ")" where the old code closed with ">". I need to get that string concatenation right in both signatures and in the Dim. I should also search the rest of this generator for any remaining "internal" or "<" generic output in the VB branches that these edits don't cover.

For testing, I'd generate a page for a plain table, one for a Totals grid, and one with an FK dropdown filter, then compile each generated .vb file. The tests should check that the output contains "Partial Public Class", "Public Function GetGridData", and "List(Of", and does not contain "internal" or "List<". They should also check that the SelectSkipAndTake call in the bind routine uses the same start-row argument as GetGridData.